Several helper and business methods create an object, such as an empty BeraterMandantDataTable, DataTable, Result or DateTime, and then overwrite it right away with the real value. These throwaway instances cost allocations, trigger "assigned value never used" warnings and make readers wonder whether the empty object matters. Clean these sites up so each variable gets its real value once, with no change in behaviour.

In BuildConsultantClientListLodasDt and BuildConsultantClientListLugDt, a new BeraterMandantDataTable is built and then replaced on the next line by the result of GetPairOfConsultantClientLod or GetPairOfConsultantClientLug. The first instance is never read, so it is dead work. I want to declare the variable at the point where the context call returns. The loop over Count and Rows then runs on the same object as before. The same pattern appears elsewhere. The LUG import news up an empty DataTable and sets dateTo to "" before overwriting both. The presentation code and the Rz helper pre-construct values such as a DataTable, a DateTime, a Result and an empty config string. The Excel helper copies range.Value into a local only to return it.

I could drop the initialisers and keep the declarations separate. Here, declaring at first use is clearer. Where the assignment happens inside a try block, I keep the bare declaration and rely on definite-assignment checks. The compiler will flag any path that reads a variable before it is set, so that is the main thing to confirm. If a context method can return null, behaviour stays the same, because the placeholder was overwritten before. The unused System.Data using can also go. Existing tests over the row loops should pass unchanged.